After a settings save, pasting tab-separated text from the clipboard as a table fails. The saved clipboard separator can come back blank, so the paste reports an error instead of making a table. A blank or missing separator should mean tab, which is the default.

Right now the ClipSeparator property maps only the literal word "tab" to the tab character. Anything else is returned unchanged, and that includes an empty string. The caller indexes pt.ClipSeparator[0] to get the separator for LoadCsv. With an empty value that indexing throws, and the catch turns it into a paste error. The settings store can hand back a blank LastClipSeperator after a save and reload, so a user who never changed the setting gets this error. I'll treat a null or empty value the same as "tab" in the getter. That fixes things for every reader without patching user.config. The caller's comment about an empty separator throwing then becomes wrong and needs trimming.

There is a second problem. The caller writes pt.ClipSeparator back into settings.Name, which would store a raw tab character. I'd rather store the word "tab", so the caller should convert the tab back before saving. The test should stop forcing "tab" into the setting. Instead it should call Save and then Reload before pasting, and assert that three rows still arrive.